In Obstacle, OnTriggerEnter fetches a PlayerKinematics component and never uses it. OnTriggerExit stores its PlayerKinematics in a variable named CharacterController, which reads like Unity's own type. Clean both up so readers aren't misled, without changing vault-exit behaviour.

Today OnTriggerEnter calls GetComponent<PlayerKinematics> on the entering collider and drops the result. Nothing else happens in that method, so the lookup is dead work that costs one component query per trigger entry. OnTriggerExit looks up the same component into a local called CharacterController. It checks that the local is non-null and that IsVaulting is true, then sends "OnEndVault" through SendMessage to that object. The name CharacterController shadows a well-known Unity type and suggests the wrong component.

I'll delete the unused lookup and leave OnTriggerEnter as an empty handler rather than removing it, since other code may expect the method to exist. In OnTriggerExit I'll rename the local to kinematics. The null check, the IsVaulting condition and the message name all stay exactly as they are. This is a behaviour-neutral cleanup. A test should still confirm that a vaulting player leaving the trigger receives OnEndVault and that a non-vaulting one doesn't.